In the batch file list, a single mouse click on a file name should choose that file, and only a click on the file already chosen should toggle its check, as on Windows. Under Mono a first click can flip the check instead. This happens when the row was the one clicked last, in an earlier batch or before a button moved the choice. Users then silently mark pages done or undone.

The listFiles CheckedListBox is refilled each time a batch is opened. The refill clears the items, adds one row per matching file and sets each check from the batch database. Mono's CheckedListBox keeps a private last-clicked index. It toggles a row's check when the clicked row equals that index, even after the list was refilled or the selection was moved in code by cmdFileFirst_Click and the like. .NET toggles only when the row is already selected. I plan to sync that private field in listFiles_SelectedIndexChanged, before the bInitializing early return. If the change comes from code, meaning no mouse button is down, I set the field to the current SelectedIndex. If it comes from a click, I set it to -1. I look the field up by reflection and skip it when it is absent, so .NET behaviour is untouched. Mono also draws each added row before its check is set, so I'll wrap the fill loop in BeginUpdate/EndUpdate.

The test needs real X clicks, not SelectedIndex assignment, so I'll add a test helper that clicks a row through xdotool and pumps events. The test pins three things. Clicking row 1 in a new batch after clicking row 1 in the old one only selects it. A second click unchecks it in both the list and [Batch Data]. After cmdFileFirst_Click, clicking row 1 again only selects.